Deleting a registry key with DeleteRegistryKey does not remove the key that was named. It only removes a child of that key that happens to have the same name, so the named key stays in the registry. Calling it with a key name should delete that key under the given parent, and the test should check for that behaviour.

Right now DeleteRegistryKey opens KeyName under the parent and then calls DeleteSubKey(KeyName, false) on the opened key. That deletes a grandchild called KeyName, not KeyName itself. The existing test matches this: it creates key\Child\Child, deletes "Child", and asserts that key\Child still exists with no subkeys. The fix is to call DeleteSubKey on the parent. I keep the open-then-check-null guard and the false flag, so a missing key is still a no-op. DeleteSubKey fails when the target has children, so a nested key still won't be removed. I'm leaving that alone for now.

The test needs to create only key\Child, delete it through the writable parent, and assert that OpenSubKey(key\Child) returns null. That confirms the named key itself is gone, not something under it. The comment on the method also needs rewording to say the key is deleted from the parent.